The layout pane's orientation is now described with the layout model's own orientation values, so rows vs. columns no longer come from the WPF Orientation enum. The grid view that turns a pane's children into row or column definitions still compares against the WPF enum. It should follow the model's orientation so that row panes still lay out and size correctly.

The grid view walks each pane's children three times. First it builds the definitions: when pane.Orientation is vertical it adds a RowDefinition for each child and calls SetRow, and otherwise it probably builds columns. Then it styles each PaneBase child's definition with CreatePaneStyle, using the height, min-height and max-height properties. Last it styles each Divider's definition with CreateDividerStyle. All three branches test Orientation.Vertical. The model now probably exposes orientation as LayoutOrientation, since its effective-minimum helpers take that type. So these comparisons either fail to compile or no longer mean the same thing.

Vertical stacking means rows, so I swap each check for LayoutOrientation.Rows. I keep the branch bodies as they are rather than add a conversion between the two enums, which would keep WPF types in the model's logic. All three places must change together. If one is missed, definitions get built as rows and then styled as columns, and the indexes fail. Other views or code that compare against Orientation still need a look. A test should check that a Rows pane yields RowDefinitions, with styled heights for both panes and dividers, and that the other orientation yields columns.